The change-password and update-e-mail tests drive the main form straight from the xUnit worker thread. Each one creates and disposes its own form, clears the captured messages by hand, and trims slashes off recorded request keys. The sibling option and purchase tests are moving to a shared pattern, and these two should follow it. The form's controls should only be touched on the test environment's UI thread, and setup should come from the shared environment. The asserted behaviour stays the same: wrong or mismatched passwords are refused, the hash is stored and sent, and only a well-formed e-mail is sent and stored.

Today both tests in ChangePasswordTests call TestEnvironment.Init and set an auto-answer up front. They wrap TestEnvironment.CreateMainForm in a using block and then work on the Telerik controls directly from whatever thread xUnit runs them on. Each one calls TestEnvironment.Messages.Clear before the part it asserts on. They find recorded web requests with Key.Trim('/'). The helper Type fills the current, new and confirm text boxes and then calls cmdChangePassword_Click.

The sibling OptionTests and PurchaseTests are switching to one shape. They create the form through TestEnvironment.CreateMainForm, set TestEnvironment.AutoAnswer in the tests that need it, and run the whole body inside TestEnvironment.UI. They stop disposing the form themselves. They drop the explicit Messages.Clear and compare request keys such as "license/register" with no trimming. That suggests the environment now creates the form for its UI thread and normalises request keys. It also seems to start each test with an empty message list, probably when the auto-answer is set. I still need to check TestEnvironment to confirm where that clearing happens. Leaving these tests on the old shape would mix models. Controls would be touched from a thread other than the one that owns them, and the form lifetime would be handled twice.

So I am moving each body into TestEnvironment.UI(() => …) and keeping the form as a plain local rather than a using. I add a small F<T> helper that forwards to TestEnvironment.Get<T>, the same one the other test classes define, so the lookups stay short. Type becomes Change, because it does more than type: it also clicks the change button. I could cache control references outside the lambda, as the old e-mail test did with txtUpdateEMail. Looking them up inside the UI lambda keeps every control access on the UI thread, so I do that instead.

Ordering matters. In the password test, the stored password has to be seeded with SetConfig("Password", HashPassword("old")) before the form is created, or the form would load without it. So that test keeps its explicit TestEnvironment.Init ahead of the seeding. The e-mail test has nothing to seed, so its explicit Init goes; the other classes drop it the same way, which probably means CreateMainForm brings the environment up itself. AutoAnswer(DialogResult.OK) now comes after CreateMainForm. Any dialogs raised while the form starts up should not end up in the message list the tests compare against, and if AutoAnswer is what resets the list, setting it last gives that clean start. Since the Messages.Clear calls go, the first password assertion relies on that reset. The list must hold exactly msg_password_wrong_current and then msg_password_not_match.

The request lookups change from Key.Trim('/') == "password" and "email" to plain equality. This only holds if the fake web layer already stores keys without slashes, as the purchase test now assumes for "license/register". If it does not, Last would throw and Count would be off. I need to check that before relying on it.

The assertions themselves stay as they are. With only the new and confirm boxes filled, cmdChangePassword stays disabled. A wrong current password and a mismatched confirmation each leave the stored hash as HashPassword("old"). A valid change with chkSavePassword checked stores HashPassword("new1"), clears txtPassword, and sends that hash in the "password" request. A second change to "new2" makes CheckPassword("new2") pass. For the e-mail, "name.example" gives exactly msg_email_invalid and adds no "email" request. "user@mail.example" enables cmdUpdateEMail, sends the address with g_SerialNo, and stores it under the "EMail" config key.